The bonus drop code wraps every prefab instantiation in a redundant cast to Transform. Similar redundant casts and `as` conversions turn up in the shot and weapon scripts. The extra syntax clutters the scripts and makes it harder to see that the spawning logic is plain and type-safe. The code should read cleanly, using the typed result directly, while each health or weapon box still appears at the dropping object's position exactly as it does now.

In the bonus drop logic, each branch on `godOfRandomBox` calls `Instantiate` on one of the health or weapon box fields and then casts the result with `(Transform)` before setting its position to `_transform.position`. The variables are declared as `Transform`, and the fields passed in are probably `Transform` prefabs. Unity's generic `Instantiate<T>` overload then infers T from the argument and returns `Transform` directly, so the cast does nothing. I plan to drop the casts and keep the declared types, the random ranges and the branch structure exactly as they are. I could also collapse the repeated if-blocks into an array lookup, but that would change the shape of the code beyond a cleanup, so I'm leaving it for now.

The same pattern needs fixing elsewhere. In `fractionShotScript`, `Instantiate(fractionShotPrefab) as Transform` becomes a plain call. In `WeaponScript` and `HideEnemyScript`, the explicit `(Vector2)` casts on `transform.up` and `transform.localPosition` can go, because Vector3 converts implicitly to Vector2 and drops z the same way. One thing to check is that every field passed to `Instantiate` really is typed `Transform`. If any is a `GameObject` or `Object`, removing the cast breaks compilation, so a clean build is the real test. Behaviourally, a play check should confirm that boxes still spawn at the dropper's position.